Scripts that write a lot to standard error hang. A script that prints a large error text is not treated as finished. It is cut off only when its timeout runs out, and the error we get back may be incomplete. The PowerShell XML runner can block with no time limit at all. Both runners should return as soon as the script ends, capture its full error text however long it is, and still stop scripts that really do run past their timeout.

In ExecuteScript, standard output is drained asynchronously through BeginOutputReadLine, but standard error is read with ReadToEnd only after WaitForExit(timeout * 1000) returns. Once the child fills the stderr pipe buffer, it blocks on its next write and never exits. So a script with a big error message sits there until the timeout fires, and then it is killed. ExecutePowershellXmlScript is worse. It calls StandardOutput.ReadToEnd and then StandardError.ReadToEnd one after the other, with no WaitForExit. If stderr fills, stdout never closes and the caller waits forever. Its only timeout detection is looking for SCRIPT_TIMEOUT_2 in the output.

I'll start ReadToEndAsync on stderr right after the process starts, and on stdout as well in the PowerShell path, so both pipes drain at the same time. Then I'll take .Result after waiting. In the PowerShell path I'll also add a real WaitForExit with the timeout. On expiry I'll call Util.KillProcessTree(process, true) and treat that as a timeout, the same as the marker string. The existing timeout handling in ExecuteScript, including its trailing WaitForExit(), stays as it is. One edge case needs a look: after a kill, the reads should finish once the pipes close, which probably holds only if the tree kill also ends any child still holding the handles. The test should host a script that emits 200000 characters on stderr with a 5-second timeout. It should check that the call returns in under 5 seconds and that error equals the whole string.